When a document has QR codes from two sources (the ones gathered for the stamp and the ones attached to the current page), only the page's QR codes are drawn. The others are silently dropped. Also, the PIX QR code value is read from the whole XML document rather than from the page being processed, so a page can get the wrong PIX code. Each page should show all of its QR codes, with the PIX value taken from that page.

Right now, when either qrCode or docPage.QrCode has entries, the code overwrites qrCode with docPage.QrCode and then calls PdfUtil.GenerateQrCodeImage once. That throws away whatever was already in qrCode. I would rather not merge the two dictionaries, since keys like PIX_QRCODE could collide and one entry would override the other. Instead I call GenerateQrCodeImage twice: once with qrCode and once with docPage.QrCode. This assumes GenerateQrCodeImage handles an empty collection without trouble, because the guard passes when only one of the two has entries. That still needs a check in PdfUtil.

In the PIX branch, indexBegin, indexEnd and the substring come from xmldoc, but the replacement that follows works on pagina.Content. In a multi-page document the first PIX tag in xmldoc may belong to another page. The replacement then fails to match, and the tag stays in the content. Reading from pagina.Content keeps the value and the removal consistent. A test should use two pages with different PIX values and check that each page gets its own code and that the tag is stripped. A second test should check that pre-existing qrCode entries are still rendered alongside the page's codes.